On vehicles that report oxygen sensors in the alternate (1D) layout, the bank 1 sensor 1 reading does not line up with the live item the other layout uses for that sensor. It should resolve to the same item under either layout, so clients see one consistent value.

The summary above the 1D-layout identifiers says they reuse some identifiers from the 13 set, so the same live item can answer under either layout. O2S_B1S1_S_1D_14 currently holds b2add6ad-b73d-4399-8265-a59800fc6e5a. That value probably does not match the one the bank 1 sensor 1 item needs, so a request made under the 1D layout ends up on a different item, or on none. The fix I want is to give that field the identifier the sensor is meant to share, 579cb456-2916-4cbb-ac57-a59800fc6e5a. I still need to confirm that this is exactly the value of the matching 13-set field, and that the old value is not used anywhere else.

I am only changing the value, not the lookup logic, because the sharing scheme already works for the neighbouring B1S2, B2S1 and B2S2 fields. I am leaving those untouched, though it is worth checking them against the 13 set too. A test should request bank 1 sensor 1 under both layouts and assert that both resolve to the same live item identifier.